The remote ink client code has explicit numeric casts that add nothing, such as widening conversions the compiler already does on its own. They make simple expressions harder to read. The code should drop that clutter while every timing, colour and position stays exactly the same.

In the local ink fade-out setup, `fadeOutAnimation.BeginTime` is built from `TimeSpan.FromMilliseconds((double)Config.LocalInkRemovalDelay)`. The comment describes the timing: the fade waits that delay, then runs for one second. `FromMilliseconds` takes a double. The explicit cast only does what C# already does implicitly, as long as `LocalInkRemovalDelay` is a numeric type with an implicit conversion to double. It is probably an int, but I should confirm its declaration first. If it turned out to be something like decimal, removing the cast would not compile. Either way the value passed is the same, so the begin time and the one-second `Duration` keep their current behaviour.

I am applying the same reasoning to the sibling cleanups. The byte channels passed to `Color.FromArgb` and the int `Rectangle` edges compared against double `Left` and `Top` widen implicitly, and the scroll style literals are already long. The `resourceMan` null check also loses its object casts and its temporary variable. None of this should change results. A test only needs to show that `BeginTime` still equals the configured delay in milliseconds, and that drag clamping still snaps to the `DraggableArea` edges.